The migration adding the economic activity link to Fichas fails on any database that already has Fichas rows. The new column is filled with 0 for those rows, and the foreign key to Epigrafes then rejects them unless an Epigrafes row with Id 0 exists. Existing installations need to upgrade cleanly, with old rows simply having no activity assigned.

Right now the migration adds ActividadEconomica_Id to dbo.Fichas as a non-nullable int with no default. Entity Framework therefore back-fills existing rows with 0. Afterwards, the foreign key to Epigrafes validates every row. On a populated database that check fails unless Epigrafes happens to contain Id 0, which nothing guarantees. The existing comment already admits this dependency.

Making the column nullable lets existing rows get NULL, which a foreign key accepts without a match. I prefer this over keeping it required and seeding an Epigrafes row, or picking an arbitrary default id, because both of those invent data. The column's nullability also has to agree with the model, so the Ficha entity and its mapping probably need to treat ActividadEconomica as optional. That is worth a look, or the next migration will try to flip it back. Code that reads ActividadEconomica_Id should probably handle a missing value. A test should run this migration against a database with existing Fichas and no Epigrafes Id 0. The migration should succeed, and those rows should end up holding NULL.